The payment-sheet printing code checks the procedure type against bare numbers: 65 decides whether the exemption lookup runs, and 55 decides which fee report to fill and preview. Nobody reading the code can tell what these numbers mean, and if a code changes the comparisons can silently drift. The checks should say which procedure they mean by name, and behaviour must stay exactly the same.

This control prints a payment sheet. When tipoTramite is not 65, it asks Globales.ServicioRemoto.ExoneracionLeerPorTramiteTipoPago whether the payment is exempt. Otherwise exoneraPago keeps its earlier value. Type 55 gets the multi-applicant report and every other type gets the single-applicant one, and this choice is made twice. The first time decides which report gets the fee rows through SetDataSource. The second decides which report gets its parameters and is previewed. Both checks must agree. The same magic numbers also sit in the neighbouring payment controls, so I'm doing them all together. The enumeration Torbeto.Sim.Comun.TipoTramiteIMN already names these types: EXO_TAE for 65 and SOL_VISA for 55.

I'll cast the enum member to int at each comparison and leave tipoTramite as an int. Changing its type would spread into callers and the remote service signatures. I probably need to check that EXO_TAE and SOL_VISA really have the values 65 and 55, or the meaning quietly changes. Both sides of the report choice must use the same constant. A test should confirm that types 55 and 65 still pick the same report and exemption path as before, and that another type gets the single-applicant sheet with the lookup done.